When the scene cache is cleaned, sprites that came from Resources atlases are destroyed outright instead of being unloaded like every other Resources asset. Destroying assets that belong to Resources is wrong and can break later loads of the same atlas. Resources-loaded atlas sprites should be unloaded the same way as the rest.

In CleanCacheAsset, StreamingAssets objects were created at runtime, so destroying them is correct. For Resources assets the code unloads the objects, but in the branch that walks asset.sprites.Values it calls DestroyImmediate on each non-null sprite. Those sprites are probably owned by an atlas loaded through Resources. Calling DestroyImmediate on an asset Unity loaded from disk either fails or invalidates the loaded asset, which can break the next load of that atlas. The comment even lists this as a deliberate exception ("except atlas sprites, which are destroyed").

I will call Resources.UnloadAsset(sprite) for each sprite, keep the null check, and still set asset.sprites to null afterwards. I will also drop the exception from the comment. I am not switching to Resources.UnloadUnusedAssets here, because that sweeps everything and belongs elsewhere. I still need to check that the StreamingAssets branch, which creates its sprites at runtime, keeps destroying them. A test should reload the same Resources atlas after CleanCacheAsset and confirm its sprites are valid again.